The printing service no longer fits the contracts it is meant to serve. Several interface names it uses exist in more than one contracts namespace. Some of its members cannot be reached through the printing-service interfaces that callers hold: the result page images, page settings, refreshing the print images, and switching between long and short printing. Every render also asks for the long-printing subject, even though the long-or-short choice already belongs to the print options. The service should work purely through its interfaces, and every preview and export should render the results report, laid out as the options say.

Today every rendering path in Printing calls PrintingItem.PrintEMF with EPrintSubject.LongPrinting. That covers the plain print loop, PrintJpg, PrintGif, the loop near line 163, executeLongPrinting, executeShortPrinting and PrintImagesRefresh. executeShortPrinting sets Options.LongPrinting to False and then still asks for the LongPrinting subject. So the subject and the option say two different things, and the option is what is meant to pick the long or short body. Probably the report bodies now register whether they are the long printout through their printing attribute, so the subject only needs to say "results" and the option decides the rest. I pass EPrintSubject.Results in all of these places. A second enum value to stand for short printing would only keep the clash alive.

The other half is about wiring. Name and ServiceContainer claim to implement IView members. IViewController and IService are named without a namespace, and with both SellaVia.Common and ProFi.Contracts in play those names are ambiguous, or they bind to the wrong type. I qualify IViewController as ProFi.Contracts.IViewController in ModelPropertyChanged, in OnApplicationServiceLoadFinished and in both logging catch blocks. OnApplicationServiceLoadFinished becomes ProFi.Contracts.IService. Name moves to SellaVia.Common.IService.Name, and ServiceContainer moves to IMergedPrintingItem.ServiceContainer. I still need to check that the class header actually lists IMergedPrintingItem, IDSIPrintingService and SellaVia.Common.IService, and that IView no longer declares Name or ServiceContainer. If it still does, the compiler will complain about members that are not implemented.

Several public members are reachable today only through the concrete class. These are ResultPrintImages, PageSettings, PrintImagesRefresh, executeLongPrinting and executeShortPrinting. Callers that hold an IPrintingService or an IDSIPrintingService cannot call them. I add Implements clauses to the existing members rather than writing forwarding wrappers, since their signatures already match. I want to confirm that the interface declarations use the same signatures, ReadOnly on ResultPrintImages included.

Some edge cases need care. ModelPropertyChanged casts the sender with CType. If the controller that raises "IModel" implements only the ProFi interface, the cast to the unqualified type would have thrown, so qualifying it matters at run time and not only at compile time. A model that is not an IPosition still leaves Position as Nothing. The two catch blocks cast the model to HDBPosition for logging, and that assumption does not change. PrintImagesRefresh replaces m_ResultPrintImages instead of refilling it, so a reference to ResultPrintImages taken earlier is stale now that callers can hold it through the interface. The comment already warns about this, and it becomes more visible. executeLongPrinting and executeShortPrinting throw away what PrintEMF returns and still depend on Options, which is Nothing before the service has loaded. I am not changing that behaviour here. PrintJpg and PrintGif accept a subject parameter but pass a fixed subject to PrintEMF. That also stays as it is in this change.

Other places probably need a look as well. Anything else in the project that still refers to EPrintSubject.LongPrinting should be checked. The subject classes and the specific-printing factory need to handle Results for both long and short bodies. Any code that resolved Printing through IView for its name or container also needs checking.

A test should load the service through OnApplicationServiceLoadFinished with a stub ProFi.Contracts.IViewController. It should check that Attach is called with the service, and then raise an "IModel" change and check that Position follows the model. After executeLongPrinting and after executeShortPrinting, it should check that Options.LongPrinting holds the expected value and that PrintEMF received EPrintSubject.Results. For PrintImagesRefresh, it should confirm that ResultPrintImages, read through IPrintingService, returns the new list. A compile-level check that Printing can be assigned to IPrintingService and IDSIPrintingService, and that the moved members are reachable through them, pins down the wiring.